Across the formula editor and related code, casts that do nothing are scattered through otherwise simple expressions. Examples are boxing a string or an int to object before passing it to StringBuf.add, casting a char to int before comparing it with '\n', and casting an already-int value to int before a character-class check. They make the code harder to read and review, and they hide which conversions actually matter. The wanted outcome is cleaner code with the same behaviour and no change in output.

In this file, the line-break check casts val[0] to int before comparing it with '\n'. The two expressions that build and rebuild the hyphen-joined code list pass "-", the int from Utf8.charCodeAt, and the result of Utf8.uchr through an explicit (object) cast into StringBuf.add. The double-struck loop passes unicodeVal, already declared int, through (int) again. None of these casts changes a value. Comparing a char with a char literal gives the same result as comparing both as ints. The cast to int on an int is an identity.

The (object) casts on StringBuf.add are the only ones I need to think about. If add has typed overloads, removing the cast could move a call from an object overload to an int or string one. I expect the string form of the number to be the same either way, but I should check the StringBuf.add signatures to confirm the text it appends does not change. If add only accepts object, the implicit conversion happens anyway and nothing changes. The same kind of cleanup goes into the other places that change with this: char arguments to WCharacterBase helpers, downcasts from typed iterators and hashes, and object casts in null and reference comparisons. The null check on getProperty needs care. If its return type overloads ==, dropping the object cast could change the comparison, so I will check that type too.

The tests that matter are the existing formula round-trips. A token holding only a newline still becomes an mspace with linebreak set to newline when it is an mtext. The mapping built from the hyphen-joined character codes still produces the same source string. Double-struck detection gives the same result.